The PDF-to-image conversion branches all write PNG output, even when the user has picked GIF, BMP or EMF as the target format. The result is files whose content does not match the chosen format or its extension. Each branch should produce the format the user selected.

Right now three separate conversion branches each build a Resolution of 300 and then render every page through a PngDevice into the output stream, either imageStream or fs. The branches differ in their progress values: 30%, 70%, and one that sets Process to 70 but shows "50%". So whatever format the user picked, the bytes written are PNG. This looks like copy-paste from the PNG branch that never got adapted.

The smallest fix is to swap the device type in each branch. The first branch gets GifDevice, the second BmpDevice, the third EmfDevice. Resolution, the Process call, and stream closing all stay the same. I still need to confirm that each branch really maps to that format and that the output file extensions match. The library's EmfDevice may take different constructor arguments, so I should check that it accepts a Resolution. A test should convert a small PDF in each mode and check the output file's header matches GIF, BMP or EMF.